When a cashier rings up a flash (ad-hoc) item, the sale line does not keep the description, department, cost, price, size, color, vendor and flags entered for it. Each flash line should keep its own values, so receipts, reporting and returns reflect what was actually sold.

In this view model, a detail is filled from the product: status and work-order technician are copied after the lookup. Startup now makes sure a shared default flash product exists, much like the gift card product, and stores it as DefaultFlashItem. Because of that, every flash line probably points at the same product record. If the detail keeps only the product reference, whatever the cashier typed gets lost or overwritten by the next flash sale. So when product.IsFlashItem is true, I copy the entered values onto the detail's Flash fields: description, department, AverageCost as cost, price, SkuExtended as barcode, sizes, color and primary vendor. I don't edit the shared product itself.

The flag names don't match, so I map them carefully. Commissionable is the inverse of NonCommission, returnable is the inverse of IsNonReturnable, and taxable maps straight across. The detail entity still needs a look to confirm these Flash properties exist and are persisted. Tests should cover two flash lines with different values staying independent, the inverted flags, and a non-flash product leaving the Flash fields empty.